In the shop's item info, the "所有数" (number held) label appears, but the count beside it is missing, so after buying an item the player can't see how many they now own. The held count should appear on the label's row and reflect each purchase.

LT substitutes <0>, <1>… in the text with the tab-separated args, and returns the text unchanged only when args is null. When the text is an empty string, as is probably the case for a bare value field like the held count, nothing is replaced and the result is empty, so the number never reaches the screen. I'll make an empty text return the args themselves, and keep the null-args case returning the text. Passing a "<0>" template at each call site would also work, but treating an empty format as "just show the value" fixes every such field at once. The other call sites of LT still need a look, to confirm none relies on an empty text producing an empty string.

The purchase test already checks that money drops by the price and that stock_ rises by one, but not what the screen shows. I'll split the host screen into lines, find the line ending in " 所有数", and take the y value from its leading "x,y" coordinate. Then I'll assert that some other line on the same y ends with the new stock, stock + 1. That pins both that the value is drawn and that it updates after buying.